Localized activities currently apply the user's chosen locale late. Because AttachBaseContext is async void, the base context may get attached only after Android has gone on with activity setup, so resources and strings can come out in the wrong language. The locale context should be attached before AttachBaseContext returns.

Right now AttachBaseContext is declared async void. It awaits IAndroidLanguageService.GetContextWithLocaleSet and only then calls base.AttachBaseContext. If that task is not already complete, the override returns to Android first, and the framework carries on with no base context attached, or with a default one. That breaks what Android expects from this method. The doc comments even describe it as deferred. I want the same fix in this activity, in BBNavigationActivity and in the other activity that has the same override. I am dropping async and blocking with GetAwaiter().GetResult(), so the localized context is attached synchronously. The override keeps its signature, so making the language service synchronous is a separate decision. I prefer GetAwaiter().GetResult() over .Result so that any exception propagates unwrapped.

Blocking carries a risk. If GetContextWithLocaleSet awaits something that needs the UI thread without ConfigureAwait(false), this deadlocks on the main thread. I still need to check its implementation. The comments that describe the deferred behaviour also need rewording. A test should confirm that strings resolved in OnCreate use the selected locale.